Call sites still reach shared helpers through opaque names: view enumeration uses `COnn`, and enum checks such as `Center` go through `c1Rc.l1RN`. This makes the code hard to read and maintain. These calls should point at the clearly named helpers instead, with behaviour kept exactly the same.

In this file, the adaptive view set's views are enumerated through `set.COnn()`. The layout width decision calls `c1Rc.l1RN.Center(...)` on the page's alignment value. If the alignment is not centered, the width comes from `result.Right`, which includes the left offset. If it is centered, the width comes from `result.Width`. Both helpers have descriptive counterparts: `GetAllViews` on the view set and `Center` on `Quaratia.Platform.PlatformEnumExtensions`. I'm moving the calls over rather than keeping wrappers, so the old holders can eventually go away.

I'm writing the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions.Center` form and not adding a using directive. That avoids clashes with the file's other short, unclear namespaces such as `lyUF` and `oyUQ`. It also matches how the same switch is done in the other exporters, input handlers and menus that use `Center`, `Far`, `Right` and similar checks.

The centered/non-centered branching must not change. A test should check that a centered layout still gets `Width` and a non-centered one still gets `Right`. It should also check that every view in the set is still yielded.